FindSystemTimeZoneById reads the time zone cache without holding its lock, while other threads may be inserting into it under the lock. Concurrent lookups should be reliable and should still always return the same cached TimeZoneInfo instance for a given id.

Right now FindSystemTimeZoneById does an unlocked TryGetValue on Cache, then takes CacheLock, checks again and inserts. The second check does stop two callers from storing different instances. But the first read runs with no lock while another thread may be writing inside it. Cache is probably a plain Dictionary, which is not built for a read during a write; a read then can throw or return bad data. I still need to confirm its type.

I'll drop the unlocked fast path and keep one check and insert inside the lock, declaring timeZoneInfo before it. Swapping in a concurrent dictionary is another option, but its add-or-get factory can run twice and build two instances, and only one gets stored. The lock is cheap next to the system lookup. I'll update the doc comment to match. A test should hit one id from many threads and check that every caller gets the same instance and nothing throws.